Running the colour-filter and blob analysis here corrupts the caller's image. The filter rewrites the pixels of the bitmap passed in, so after a detection call the source image no longer matches what was captured. The analysis also assumes whatever pixel format the input happens to have. The input must stay untouched, and the analysis must always work on a consistent 24-bit layout.

Right now `analysisBitmap` is just `bitmap.Bmp` itself. `LockBits` then locks it in ReadWrite mode using its own pixel format, and the colour filter runs on that locked data. So the caller's bitmap is changed in place, and the layout the filter and blob counter see depends on the source format. The comments even say so. `rawImageClone` is taken before filtering, so the drawn highlights are fine. The problem is the side effect on the input and the variable pixel layout. I'll make `analysisBitmap` a 24bpp clone of `bitmap.Bmp` over the full rectangle. The lock then uses that copy's format, which is always 24-bit, and the input is never written. I considered reusing `rawImageClone` for the analysis, but it is the canvas for drawing on the unfiltered image, so filtering it would break the overlay. A separate working copy is the right choice.

Because the working copy is created here, it has to be disposed once `UnlockBits` has run. The blob info is read before unlocking, and edge points come later from the counter's stored state, so disposing right after the unlock looks fine. That still deserves a check against the later code. The odd `PixelFormat` condition guarding the `rawImageClone` re-clone stays as it is. A test should run detection on an input bitmap and assert its pixels are unchanged afterwards. It should also confirm detection gives the same blobs for 24bpp and 32bpp inputs of the same image.